Adding sound files in the camera's sound settings breaks in two ways. If the sound lists are empty, so nothing is selected yet, adding files fails instead of keeping the stored event and alarm sounds. After files are added, only the event sound list shows them; the alarm sound list does not update. Both lists should handle the empty case and show the new files.

Right now, before looping over the chosen file names, the handler saves the current event and alarm choices by Source. It does this by indexing `m_Camera.Configuration.Sounds.SoundData` with `EventSound.SelectedIndex` and `AlarmSound.SelectedIndex`. When a combo box has no selection, its index is -1, and indexing the list with -1 throws. So the empty-list case fails before any file is added. The fix is to read from SoundData only when the index is at least 0. Otherwise I fall back to the Source already stored in `Sounds.OnEvent` and `Sounds.OnAlarm`, so the saved choice still carries through the rebind. I keep matching by Source, not by index, because the list may change when the bindings are reset.

The second fault is in the rebind step. It clears the XAML ItemsSource binding and assigns `SoundData` directly, but only for `EventSound`. `AlarmSound` has to get the same ClearBinding and the same assignment. A test should cover adding files while nothing is selected, and check that both the event and alarm choices are restored by Source. It should also check that AlarmSound lists the new files.